When mlaunch runs with --tcp-tunnel, each forwarded connection leaves both of its sockets open after the client and the device have finished and closed their sides. The descriptors linger until a garbage collection happens to finalize them. A long-lived tunnel that serves many connections therefore builds up open sockets. The tunnel should release both sockets of a connection as soon as both directions are done. A test should lock this behaviour in.

In the tunnel accept loop, each accepted client is wrapped with a device Socket built on a SafeSocketHandle. The loop then starts Pump(client, device) and Pump(device, client) and discards both tasks. Nothing ever disposes client or device. When the two pumps finish, the sockets stay alive until the finalizer runs. My fix is to wait on both pumps with Task.WhenAll and dispose both sockets in a continuation. I wait for both directions rather than reacting to the first pump that ends, because one side can half-close while the other is still sending data. A ContinueWith runs whether the pumps fault or complete, so an error in a pump still leads to cleanup. The same leak pattern appears elsewhere: DebugService should become IDisposable and be used inside using blocks, and StartSession should disconnect if pairing validation or session start throws.

The existing tunnel test pings an echo server through the tunnel. I would add a helper that counts the tunnel process's descriptors whose /proc/<pid>/fd link target starts with "socket:", which means the test only works on Linux. Before connecting, the test waits until hostPort appears among the active TCP listeners, so the listener socket is already part of the baseline count. After the ping exchange, it polls briefly and asserts the count is back to that baseline. Teardown may be slightly asynchronous, but it must not depend on a GC.